The scene built in code carries objects and components that nothing uses. Each game panel makes a "FamilyBody" sprite that the family figure never shows. The player doodle on the name-entry screen gets an Image component it does not need. The dice screen also builds a "DiceRollLabel" text that is no longer wanted. These leftovers add clutter to the hierarchy and can draw stray visuals. The scene should build only what the game really shows, and every other object should keep the name and placement it has now.

The world builder runs a nested loop over "Family" and "MC" and over "Face", "Body" and "Hair". It names each sprite by joining who and part. It registers each one on `final` as side plus who plus part, and gives the family sprites an offset of 1.5f while the MC sprites get 0. That yields a family body sprite on each panel, which the family figure does not use. Elsewhere, `playerDoodle` gets an `Image` added right after creation, and `diceRollLabel` is built as a text under the dice object.

To drop only FamilyBody, I could keep the nested loop and add a skip condition. A flat list of the five wanted part names reads more plainly, though: MCFace, MCBody, MCHair, FamilyFace, FamilyHair. The joined names do not change, so both the object names and the keys set on `final` stay the same. That matters because other code probably looks them up by string, and `topBody` still finds "MCBody" through `transform.Find`. The offset rule becomes a check for whether the part name starts with "MC". That gives the same values as before, because no family name begins with "MC".

Anything that reads the "FamilyBody" keys, uses `diceRollLabel`, or expects an `Image` on `playerDoodle` still needs a look. The `diceRollLabel` field probably stays declared and is now left unassigned, so code that still uses it would hit a null. A test should check that each panel has exactly the five named sprites with their old offsets, that no FamilyBody exists, and that the doodle and dice objects still build.